The SDK callback class no longer builds against the current SDK. Its result-code names (SUCCESS, FAILED_TRY_AGAIN, PAY_USER_CACNEL, DEVICE_NETWORK_ERROR) are out of date, and it imports server namespaces that no longer fit the project. Because of this, the boot flow cannot be exercised end to end: initialise, log in, retry a failed login, fetch products, send the game record, and load the next scene. The SDK layer also needs the game's key when it looks up order state, but the callback never passes it on. The callback should compile, react to the right codes, and share one key value.

Today the callback compares every result against names that the SGUResult enum apparently no longer has. OnInit, OnLogout, OnShareScreen and OnExtMethod test against SUCCESS. OnLogin retries on FAILED_TRY_AGAIN or FAILED_TO_TELL_LOGOUT. OnPay separates SUCCESS from PAY_USER_CACNEL. OnProduct stops on NO_MORE_DATA or FAILED_TRY_AGAIN. OnOrderState only looks at the "accepted" state when the code is DEVICE_NETWORK_ERROR. The SDK stubs elsewhere now report RESULT_OK, RESULT_FAIL, RESULT_ITEM_END and so on, so the callback has to speak the same vocabulary or nothing compiles.

The mapping is mostly direct. SUCCESS becomes RESULT_OK, FAILED_TRY_AGAIN becomes RESULT_FAIL, and the misspelled user-cancel code becomes RESULT_CANCELLED. OnOrderState is the odd one. Checking for a network error before reading an "accepted" state never made much sense. The branch is really about an order result that carries an item, so RESULT_ITEM is probably the right gate. FAILED_TO_TELL_LOGOUT and NO_MORE_DATA stay as they are. I still need to confirm that both names exist in the enum, because the stubs end product lists with RESULT_ITEM_END. I don't want OnProduct to fall through into the try block with a null product.

The two using directives for SGServer.GameServer and SGServer.NotifyServer have to go. The new test code uses a GameServer type directly under SGServer. A namespace of the same name probably can't coexist with that type, and as far as I can tell nothing in this class uses those namespaces. Deleting them seems cleaner than aliasing around the clash.

The Android SDK's GetOrderState now calls SGGetOrder with SGData.GameKey alongside the OpenID and session. So SGData needs to hold the key, and it has to be set before SGU.initialize runs, because orders can be queried any time after that. Right now the key only exists as a string literal inside SGGameRecord. Keeping it as a literal in two places invites them drifting apart. I'll lift it into a class constant next to the other constants, assign SGData.GameKey from it in the one-time init block right after IsChinaVersion is set, and have SGGameRecord read the same constant. I'd rather keep the value owned by the callback than have SGData carry a hard-coded default, because the callback is where the game-specific setup already lives. SGData itself probably needs a GameKey property added, and that still needs a look.

The edge cases sit around login and ordering. With no network, OnLogin gets RESULT_FAIL with a null account, and it must start loginAgain instead of returning silently. Otherwise the game stalls on the boot scene. The init block is guarded by mExecuted, so the key assignment runs once and won't be reset on scene reloads. OnPay's cancel branch stays empty. I am only renaming the code it matches, not changing what happens on cancel.

A test should boot from the first scene and run until the Intro scene is active. It should then assert that SGData shows init and login, that exactly one product arrives, and that exactly one gamerecord request reaches the fake server. A logout should lead to a fresh login with a new session. A second test should cut reachability, boot, and check that "OnLogin, result:RESULT_FAIL, account is null:True" is logged at least twice. After restoring reachability, login should finish and reach Intro. That log text also pins the new enum name.